The value-node classes do not share one vocabulary. The tag accessor is called `tl` in some nodes and `GetId`/`SetId` in others. The kind query is sometimes `GetKind()` and sometimes a `Kind` property, and the copy method is sometimes `CopyFrom`. Callers can't treat nodes uniformly. Bring every node, including FieldBinding, onto the same names so a subclass can be written without guessing.

FieldBinding overrides `GetKind()` and returns `ValueKind.FieldBinding`. In `Assign` and in its clone it copies the tag through `tl()` and `tl(int)`. The base `ValueNode` is now settling on `Kind()` as its abstract kind query and on `Tag()`/`Tag(int)` for the integer tag. Its `Assign` and `Clone` become virtual, and `GetBoxedValue` is added. Once that happens, FieldBinding's `override GetKind()` may no longer override anything, and its `tl` calls may no longer resolve. This is a rename, not a behaviour change. `Assign` still copies the tag before switching on the sender's kind, and the clone still carries over `ps`, `fieh` and the tag. So the fix is to rename `GetKind` to `Kind` and switch the `tl` calls to `Tag`.

Sibling nodes need the same renames: RfLevelMessage, PayloadRecord, SN_SubChannelByte and ObjectValue. SN_SubChannelByte also renames `CopyFrom` to `Assign`. UnsupportedVariant and any other callers of the old names probably still need a look. A test should assign one FieldBinding from another and check two things: the tag matches afterwards, and `Kind()` reports `FieldBinding`. It should also clone a FieldBinding and check that the tag is preserved.